When the Golden Gryphon boss is disabled in the middle of a move, a pending TurnOffChase or AttackTrap timer can still fire afterwards. An interrupted chase can also leave its collider at half size. Disabling and re-enabling the boss should leave it in a clean state, with no leftover timers and its normal collider size.

Right now DisableCode calls StopAllCoroutines, but Invoke and InvokeRepeating timers are not coroutines. A scheduled TurnOffChase or AttackTrap still runs after the boss is disabled, and it can change state while the boss is supposed to be idle. On top of that, the chase halves mainCol while it runs. If the chase is stopped partway through a cycle, the box can stay at half size, and EnableCode currently starts the next action on that shrunken collider.

I'll add CancelInvoke next to StopAllCoroutines in DisableCode, so every timer on this component is dropped together. That is simpler than tracking each invoke name one by one. EnableCode will set mainCol.size back to saveSize before StartAction. It is better to do this on enable than to rely on TurnOffChase, because that call is now cancelled. The other boss action scripts get the same treatment. A test should disable the boss mid-chase, wait past the invoke delays, check that nothing fires, then re-enable and check that the collider size equals saveSize.